The command-line runner always boots into the Start scene, and the game always reports that it is not running in the editor. That makes it impossible to play a developer scene such as Prototype or RoomBuilder on its own, the way the Unity editor would. There is also no way to drive the mouse wheel. I want a `--editor [SCENE]` start option and a `scroll` command so that editor-only paths and dev scenes can be exercised.

Right now Main calls Boot.Start() with no arguments, so the "Start" scene always loads and nothing ever sets Engine.IsEditor. The command loop handles mouse position through `mouse` but has nothing for the wheel. I plan to look for "--editor" in args with Array.IndexOf. Its presence sets Engine.IsEditor. The next argument, if there is one, is passed as the scene name to Boot.Start, which registers the dev scenes and loads that scene in place of "Start". If `--editor` comes last with no scene after it, null is passed and the normal Start boot runs, still in editor mode. One edge case I leave alone: if a different flag follows `--editor`, it would be taken as a scene name. That doesn't matter with today's single flag. A scene played alone still needs the controllers the Start scene normally builds. StartScene.BuildControllers covers this, and the GameDataController is left out because the mission creates it from a prefab.

For `scroll`, I parse the argument as an invariant-culture float and hand it to Engine.Scroll, the same way `mouse` parses its coordinates. I also update the header comment to list `mouse` and `scroll`. Tests should check three things: `--editor Prototype` loads Prototype with IsEditor true, running with no flag keeps today's Start boot, and `scroll 1.5` reaches the input wheel value.